Loading a saved bill breaks when the tax data is incomplete. If a line has a blank GST percentage or amount, the load stops partway with no message. The tax lookup matches only a single transaction id, so a comma-separated list of ids brings back no taxes. The item GST label can keep the value from the previous item when no GST applies. One failing operation hides its error entirely. Blank tax values should count as zero, every listed transaction's taxes should load, the label should read 0.00 when there is no GST, and failures should be visible.

When a saved line is not IGST, the loader splits its GST evenly into CGST and SGST by running decimal.Parse on gstPer and gstAmt and halving each. A blank value makes Parse throw, and the surrounding catch ends the load without a word. The tax loader has the same weakness: it compares cgstPer and igstPer with Convert.ToDouble, which also throws on text that is not a number. My fix in both places is to parse with TryParse and let a failure become 0. A blank GST then splits to 0 and 0, which matches what the user would expect. I prefer this to checking for string.IsNullOrEmpty first because it also covers stray non-numeric text. The else branch still shows igstPer as stored, so a blank IGST rate stays blank there. The comment above the split also has to change, since it describes the old throwing behaviour.

The tb_trTaxes query compares tr_id as one quoted value. Callers probably pass several ids joined by commas, and that can never match. I will split value1 on commas, trim each part, pass each through SqlText, and build an IN list of quoted values. That keeps the text comparison the query already uses. A null value1 becomes an empty string, which gives IN (''). An empty entry from a trailing or doubled comma adds '' to the list, which should match nothing. The Select call needs System.Linq, so I still need to check the usings.

In the item GST calculation, the label is only set when the inner condition holds. I will add an else that sets lblitemGst to "0.00" so no stale figure stays behind. The later catch block that currently swallows everything will show ex.ToString() in a MessageBox. That is noisy, but failures stop being invisible.

Tests should cover these cases. A non-IGST line with blank gst_per and gst_amt loads with 0 CGST and SGST. A CGST rate of 9 against a blank IGST gives "18.00". The input "1, 2" loads taxes for both ids, and a single id still works. The GST label resets to 0.00 when the condition fails.